Several screen ID constants are misnamed. The world search screen is called COMMUNITY, club search is PREDICTIONS_LIST, club transfers is NEWSFEED, and matchday results/fixtures is MEDIA. The names should describe the screens they actually open, so navigation code is readable and mistakes are less likely.

In this file an enum maps friendly names onto Constants.Screens values. scrWorldWide resolves to COMMUNITY (5) and scrClubSearchNew to PREDICTIONS_LIST (50). Elsewhere COMMUNITY is registered as "worldSearchScreen" and PREDICTIONS_LIST opens the SearchClub tab, so the constant names plainly disagree with what the screens are. I am renaming the constants rather than assigning new numbers. The integer values stay 5, 19, 40 and 50, so anything keyed on the numbers, such as stored screen state or the path table, keeps working. Only the identifiers change.

Every reference has to move at the same time, or the build breaks. That covers the enum here, the sidebar button listeners, the switch cases in the screen manager, the component registration switch, and both string dictionaries. A literal case 51 in that switch probably deserves a look too. A test should check that the four values are unchanged and that each nav button still opens the same screen.